The race tests check only a single crash and the trailer support's final resting height. They never confirm that repeated crashes actually vary the sound across all three crash clips, or that the trailer support is still partway down early on. Both behaviours need coverage so that regressions in them are caught.

J16 sends one OnTriggerEnter to car1.crash with car2's collider. It then checks that the last event matches one of crash1 to crash3 played at (17.32, 0.5, 10). One send can't show that the clip is really chosen at random from all three. If I repeat the trigger 60 times, the chance of missing a clip is negligible. I can then assert that the distinct events starting with "clip" number exactly 3. Because the position is part of the event text, this distinct count only holds if every crash plays at the same position. The existing regex assertion on the last event stays as it is.

The trailer test runs 70 frames and then asserts that the support's local y lies between -0.511 and -0.499. That shows where the support ends up but not how it moves there. I'll split the run into 10 frames, then assert y equals -0.11 to 3 decimal places, then run the remaining 60 frames. The total is still 70, so the existing range check and the head-trigger steps that follow are unaffected. The -0.11 value depends on the per-frame lowering rate, which I should confirm in TrailerControl.